The job-processing code in the splicer client has accumulated small pieces of dead or redundant code that make it harder to read. The background-image fallback reassigns a value it already has. The portrait swap of the target size uses an extra temporary. The cover step keeps a separate variable that only mirrors the poster path. The line-splitting helper builds a list just to return it. A static lock object appears to be unused. I want these cleaned up so the code reads plainly, with no change in what the client does or logs.

Several spots in the job pipeline carry leftovers. When EnsureLocal returns an empty string for the background image, the branch logs the failure and then sets bgImage to "" again, which does nothing. When a portrait background is paired with a landscape target, TargetW and TargetH are swapped through two locals, a and b, where one temporary is enough. In the cover section, posterLocal is declared empty, set to poster after CreateCoverImage succeeds, and used only in the EmbedCoverImage call. Passing poster directly means the same thing. The line-splitting helper stores its List in a local and returns it on the next line.

I plan to simplify each of these in place. I am not restructuring anything. The cover logic still returns "封面图片生成失败" when CreateCoverImage fails, and EmbedCoverImage still receives the path of poster.jpg in the work folder. The log message for the swap still runs after the swap, so it still prints the new portrait dimensions. The split helper still normalises \r\n and \r to \n and splits only on explicit newlines.

The static _lock field next to _cacheTrimmed and _staleCleaned is probably unused. Before I delete it, I need to search the project for any lock(_lock) or other reference. If anything uses it, deleting it would break the build or change the thread behaviour, so that check has to happen first. The other simplifications are local and need no changes elsewhere.

Since behaviour should not move, tests only need to guard equivalence. A portrait background with a landscape target should still produce swapped dimensions. A failed background download should still fall back to a black background with the same log line. A cover job should still embed poster.jpg. Splitting "a\r\nb\rc" should still give three lines. A clean build is the main check for the _lock removal.